The login window's code-behind no longer compiles. The employee type it authenticates against and the software licence type it reads are now ambiguous: another type in scope has the same simple name. The sibling view that loads licence data has the same problem. Both files should build again and go on using the database entity types, the same types returned by the context's ExchangeOfficeEmployee and ExchangeOfficeSoftwareLicence sets. Login and the licence retrieval flow must behave exactly as before, because these windows are how operators get into the desktop manager.

In LoginWindow, bare type names refer to the entities: the ExchangeOfficeEmployee property, the local found by SingleOrDefault on UserName and the hashed Password, the eosl local taken from ExchangeOfficeSoftwareLicence.Take(1), and the parameters of both ProcessExchangeOfficeSoftwareLicence and GetExchangeOfficeSoftwareLicence. These names resolved to the data model entities through a using directive. Probably another imported namespace, perhaps one holding the web service contract types such as ExchangeOfficeSoftwareLicenceInputParam or MepoSoftwareLicenceDef, now also defines ExchangeOfficeEmployee and ExchangeOfficeSoftwareLicence. That would make every bare reference ambiguous.

I could drop or reorder a using directive, or add a using alias at the top of the file. Dropping a using is probably not an option, since the service types are still needed for the input parameter and the returned definition. An alias would work, but it hides which type is meant at each use site. I prefer to write Db.Mepo.ExchangeOfficeEmployee and Db.Mepo.ExchangeOfficeSoftwareLicence wherever the entity is meant. The short relative form should resolve, because the file sits inside the QUAVOVEX.Mepo namespace hierarchy. That is worth confirming against where the entity classes actually live. I also need to make sure that no Db identifier closer in scope takes over that lookup.

The tricky spots are the ones where the type comes back from the context. If I qualified a variable with the service type by mistake, the SingleOrDefault assignment would not compile, so the compiler catches that. The public ExchangeOfficeEmployee property is read by whatever opens the login window. Its callers may need the same qualification if they sit under the same imports. The other view, which has its own ProcessExchangeOfficeSoftwareLicence and GetExchangeOfficeSoftwareLicence pair, needs the identical treatment. I should search the project for any remaining bare uses.

There is no behaviour change here, so the real check is a clean build. After that, a manual pass should confirm that a wrong username or password still shows the error message, and that a valid login still populates ExchangeOfficeEmployee. A test could also assert that the property's declared type is the entity type, so an accidental switch to the service type gets caught.